The Android platform code has small naming inconsistencies. A private helper for choosing the notification icon uses camelCase while the other methods use PascalCase. The icon encoders take a parameter called `sval`, which says nothing about its contents. The code should follow C# naming conventions so it is easier to read and maintain, and its behaviour should not change.

The notification helper has a method `getNotificationIcon` that picks an icon based on `Build.VERSION.SdkInt` being at least 21 and otherwise falls back to `Resource.Mipmap.AppIcon`. Its camelCase name is out of step with `EncodeIcon` and the usual C# style. Both `EncodeIcon` methods, the public one here and the static one in the views helper, switch on `sval.ToLowerInvariant()`. `sval` tells a reader nothing, and `iconName` matches what callers pass in, such as "casino".

I'll rename the method to `GetNotificationIcon` and the parameter to `iconName` in both places. Renaming a parameter does not break positional callers. Named-argument calls using `sval:` would break, so I'll search for those. The method rename means every call site of `getNotificationIcon` in this class has to be updated as well. No behaviour should change: the lowercase switch cases and the SDK check stay as they are. Existing tests that map icon names to drawables should still pass without edits. A build confirms the renames are complete.